The test helper that drives Upload... through Mono's open file dialog sometimes fails to pick the file. When the folder the dialog remembers from an earlier run no longer exists, the dialog refuses the typed path, and the upload test stalls or fails. The pick should succeed regardless of what earlier runs left behind.

Right now the Upload helper waits for the Mono DialogForm and takes its owning FileDialog. It sets the private fileNameComboBox text to the full path and invokes the private OnClickOpenSaveButton once. The dialog seems to remember the folder from a previous run, and test folders are probably temporary and deleted between runs. When that remembered folder is gone, the dialog rejects the file even though the full path is valid, so the single click never accepts it.

The cheapest fix that stays inside the same reflection hooks is to type the file's folder, obtained with Path.GetDirectoryName, and click open. That should navigate the dialog there. Then I type the full path and click again. I'd rather do this than reach into more of the dialog's private state to reset its remembered folder. I'll update the doc comment to explain the two steps. A test should cover the case where the dialog's last folder was deleted: the picked file must still show up as the last item in taskPanel1.List.